The plugin never receives notifications from the notification server configured in Config.xml (ServerHost and ServerPort). Guests leaving a table or calling a waiter from the app should reach staff. Each notice should carry its type, table, section, waiter and message, and the server should get a reply to each one. Today nothing connects when the plugin loads, so these notices are lost. The plugin should connect and authenticate at start and keep answering notices in the background without delaying startup. It should log clearly when the server cannot be reached, and disconnect cleanly when the plugin is disposed.

The client class in SmartPlugin._Lib already has the building blocks: a static `ConnectCallback` that probably sets `isConnected` and signals `connectDone`, a `stream` field, `SendAuthRequest`, and `ProcessNotification`, which turns an XML notice into a reply. It also has an `isActive` flag. But nothing drives these pieces. No code opens the connection, reads incoming notices or writes answers back, and `Plugin` never creates the client. The missing piece is a lifecycle: a start, a receive loop and a stop.

I'll add `Start`, which sets `isActive` and runs `Receive` on a background thread so the plugin constructor never waits on the network. `Receive` reads host and port from Config.xml and calls `BeginConnect` with the existing callback. It waits on `connectDone` for up to 20000 ms. If the wait times out or `isConnected` is false, it logs a message in English or Russian, depending on `ServLang`, and returns. Once connected, it sends the auth request and then loops. Each frame is parsed with `XmlResolver` set to null and passed to `ProcessNotification`. A non-empty answer is written back with the same framing: length, then "><", then the XML. If one bad notice throws, I log it with its text and keep going, so a single malformed message doesn't end the session.

Framing is the subtle part. The length prefix is the string's `Length`, which counts characters, not UTF-8 bytes. That means reading into a byte buffer and trusting one `Read` per message would break on Cyrillic text and on frames that arrive split or merged. So `ReadFrame` uses a `StreamReader`. It collects characters up to '>', skips the '<' that follows, and keeps reading until it has exactly that many characters. It returns null at end of stream, which ends the loop. `Stop` clears `isActive` and closes the client. The blocked read then throws, and I suppress that log entry when `isActive` is false. `Plugin` has to create and start the client in its constructor and stop it in `Dispose`.

For tests, the test should play the server. `PluginHost` needs to accept a given server port so the plugin connects to a listener the test owns. The tests should check several things. The auth request contains `<user>OrderServ</user>`. A guest-exit notice gets the framed empty response and adds a notification with the right type, table, section, waiter name and message. A waiter call resolved through an order does the same. An unknown table produces the staff error message.